In the Veldadex elevator server component, the block that pushes communication status to the server names its property-name array `s`. The comments even tell readers to match "the names in s above". The order of that array has to line up with the values list, so the vague name makes a fragile spot harder to read and review. Give it a descriptive name. Behaviour must not change.

The block sends property updates for a `VeldadexES` object as two parallel arrays. One is a fixed array of five property names, from `EDAPrimaryCommunicationStatus` through `ServerEDAECommStatus`, and it is currently called `s`. The other is `newValues`. For each of the five IP addresses it holds the incoming `status` when the address is set, or `default(CommunicationStateEnum)` when it is not. Both arrays go to `ClientServerConnection.Instance.UpdateObject`. Pairing is by position, and the comments already warn that the order must stay in sync. The warning is harder to act on when one side is just `s`. I'm renaming it to `propertyNames` so the pairing with `newValues` reads clearly at the declaration, in the comment and at the call.

I considered a bigger restructure, such as a list of name/value pairs that cannot drift out of order. I'm not doing that here because the goal is readability with no change in behaviour, and `UpdateObject` still takes separate arrays. The rename is local to this block. I need to update every use of `s`: the declaration, the comment that refers to it, and the `UpdateObject` argument. I also need to check that nothing else in scope is already called `propertyNames`. The array contents, their order, the conditions and the call target all stay the same, so no new test is needed. If there is a test, it should pin down that each name is paired with its value in order.